When an optional field such as ZenderIP, OntvangerEntiteit or ApotheekOmschrijving is null, the generated message XML contains a lone closing tag. That makes the output malformed, so parsers reject it. Null fields should instead come out as well-formed empty elements in every message type.

In this message's XML inner-text builder, each optional field is written as a full element when it has a value. When it is null, the builder appends only a closing tag, for example "</ZenderIP>". A stray end tag with no opening tag breaks well-formedness, so any consumer that parses the fragment probably fails on it. The fix is to emit a self-closing empty element, "<ZenderIP/>", for ZenderIP, OntvangerEntiteit and ApotheekOmschrijving. I prefer that to dropping the element, because the structure the receiver expects stays the same. The non-null branches and the Recept element stay as they are.

The same pattern is copied across many message classes. They cover ZenderIP, OntvangerEntiteit, Query, ObjectId and NieuweAfspraakStatus, so each one needs the same correction, plus the comments that describe the old behaviour. A test should build this message with each optional field null and check that the result, wrapped in a root element, parses as XML and contains the empty elements.